The match tests swap pieces by calling the swap command directly, so they never check that a player's drag on the on-screen grid actually swaps pieces. The tests should swap the way a player does, through the grid's input, so that broken input or a broken camera mapping shows up as a failure.

In this test, a legal swap and an illegal swap each call ElementSwapCommand.Execute with the two tokens, followed by b.Settle(). That skips GridView's pointer handling entirely. The board helper MatchBoard.Swap is being reworked to drag through input. It presses over the first piece, moves to the second, releases, and then settles. It returns true when either piece has left its cell or the board. So I route both swaps through b.Swap using the row and column of each piece's RC.

Settle is already inside Swap, so the explicit Settle calls go away. For the rejected swap, I read a and c before calling. The existing assertion that the pieces keep their RCs, and that Moves stays 24, still pins down that the drag was refused. The accepted swap still has to clear at least three tokens and refill to 77 top elements.

The pointer mapping assumes the canvas scale matches the camera. Scenes is being changed to scale the canvas to 2·orthographicSize/Screen.height so that the pieces land where Point computes them.